The private field that caches a weak reference to the character selector prefab is named `_selector_wwake`, which looks like a typo for "weak". The misspelling makes the field's purpose harder to recognise when reading the selector-loading coroutine. Rename it to a correctly spelled name that states it is a weak reference. Loading, reloading and instantiating the selector must behave exactly as they do now.

The field holds a System.WeakReference to the loaded selector asset. In addSelector it is read in three ways. If it is null, the coroutine loads the asset with startLoadSelector and creates the reference. If its Target has been collected, the coroutine reloads the asset and reassigns Target. In both cases the coroutine then instantiates `Target as GameObject` under target's transform. The name `_selector_wwake` does not describe any of this; "weak" is clearly what was meant. I am renaming it to `_selector_weak`. I'm not considering a larger cleanup, such as merging the two nearly identical load branches, because that would change control flow in something that is meant to be a pure rename.

The field is private, so every reference should be inside this class. In the code I'm working with, those are the declaration and the uses in addSelector. I'll still search the class for any other occurrence, including string-based access, though that seems unlikely. The compiler will catch anything I miss. No behaviour changes: the null check, the collected-target reload and the Instantiate call keep the same logic. For testing, it is enough that the project builds and that the selector still appears under the target on first selection and after the weak target has been collected.